When the locate helper picks which level of the current path to report, it returns the deepest non-transparent level. It should return the outermost non-transparent one. For a path with types [T, G, L] where only T is registered as transparent, it reports level 3 (L). It should report level 2 (G), so users get the top-level object they expect rather than an inner element.

The loop walks m_currPath from iLevel 1 up to iPathLen. At each level it looks up the element's Type and searches for it among the registered transparent types. When the search ends with j equal to m_ArryIndex, the type is not registered, and topIndx is set to iLevel. The loop never stops, so every later non-transparent level overwrites topIndx and the result ends up as the deepest one. That runs against the intent of choosing the top object. The fix is to leave the loop at the first match. I could instead walk the path in reverse, but that changes the iteration order for nothing. A break right after the assignment is the smallest change.

The existing comment describes the old overwrite behaviour, so I'll rewrite it and its example: for [T, G, L] with T registered the answer becomes 2, and with G and L registered it stays 1. If every level is transparent or unreadable, topIndx stays unset and graphic stays null as before. A test should pin down both example paths and the case where every level is transparent.